In the scene setup, the "God" object sits at the world origin as a standalone object. It should move with the player's view instead. Separately, the bobsled, Jake, Sally and the other skier rider avatars have nowhere to play sound from, so whatever needs to play audio on a player avatar finds nothing to use. Each of these player avatars should be able to play audio. It should start silent, so nothing is heard until something deliberately raises the volume.

Right now the scene builder creates "God" with Place at Vector3.zero and unit scale. That fixes it in world space, independent of the camera. Whatever "God" represents, probably something that should follow the view such as an audio listener or an overlay, needs to stay with the camera. The builder already has a Child helper that parents an object to another at a local offset, and a camera object is available in this scope. So I'll create "God" as a child of camera at a zero local offset rather than reposition it manually every frame. Child takes no scale argument, so the explicit Vector3.one goes away. I should check that nothing else looks "God" up expecting it at the scene root.

For audio, the bobsled and the skier prefabs (Jake, Sally and the rider using Sport04) are assembled with AddComponent calls for Rigidbody, colliders, Controls and Animation, but none gets an AudioSource. Scripts like bobsled or the skier controllers probably expect one via GetComponent and would otherwise get null. I'll add an AudioSource to each of these four avatars next to the Rigidbody and set its volume to 0, so nothing is audible until gameplay code raises it. I'm doing it here in the builder rather than adding the component lazily at runtime, which keeps every avatar consistent. Any other avatar type built elsewhere in the file still needs a look to see if it wants the same.

A test should build each avatar and assert that it has exactly one AudioSource with volume 0. It should also check that "God" ends up parented to the camera at local position zero.